A visit that was added while online, and then checked in and checked out with no network, never reaches the server. Its queued check-in and check-out stay on the device after reconnecting, so the server never learns the visit happened or gets its minutes of meeting. Queued check-ins and check-outs for these visits should be uploaded on reconnect just like other offline work, check-in before check-out. Each record should be cleared locally only once the server accepts it. Separately, returning to the visit schedule should show a visit's updated state without a manual pull-to-refresh.

On reconnect, the async void sync method uploads queued records one type at a time. Each record is deleted locally only after a 200 response. Near the end, it handles offline-added visits from the "AddVisitSync" list. Their check-ins, stored under Constants.CHECK_IN_ADDVISIT_DATA_SYC, and their check-outs, stored under "CheckOutAddedVisitViewModelSync", are sent as part of that handling. The gap is a visit added while online. It has no "AddVisitSync" record, so nothing ever picks up its queued check-in or check-out. Those records sit in the same two stores and are never sent.

After the offline-added block, I plan to send whatever is left in those two stores. I build the list of VisitIds from ListOfAddVisitSyncList, treating a null list as empty. Then I skip any check-in whose ListOfCheckInModel contains one of those ids, and any check-out whose checkOutVisitDetail does. Those entries belong to offline-added visits and are already handled, so this avoids sending them twice. I use the lists read at the start of the run, not a fresh read. That way an offline-added visit whose upload failed on this pass is still excluded, and its check-ins wait for the earlier path on the next reconnect. The other option is to widen the offline-added loop so it ignores whether the visit exists. That would tangle two different cases, so I prefer a separate pass.

I send all check-ins before any check-out, because the server probably expects a check-in first. Both uploads use the existing VisitCheckIn and CheckOutVisit calls and require userdata with a token. A failed check-out shows the same "Error to Sync" alert as elsewhere, while a failed check-in is silently left queued. I also update the summary comment to list this new final step.

The list page needs a matching fix. When the visit schedule page appears after its first load, it should reload GetVisitsList so a check-in or check-out done elsewhere shows up. The existing completed-visit test can then drop its manual refresh and wait until the popup stack is empty. A new test should add a visit online, go offline, check in and out, and reconnect. It should then assert that both local queues are empty, that the server has exactly one check-in for that visit, and that the check-out carries "Met the owner" as its mom.